After a sheet is read, the student's result carries the wrong exam: its test code is replaced by whatever the sheet's QR text holds. The personal PDF then shows the wrong exam code, and the ranking does not file the freshly read score under the chosen exam. Each read sheet should keep the chosen exam's code and its own answers, and the score just read should be what the results screen and ranking use.

Today the reading scene gives mydata.ogrenci.test a fresh copy from dbManager.TestGetir2 but leaves mydata.test as the untouched original. Scoring then writes the section counts into the student's copy, and near the end it overwrites mydata.ogrenci.test.testKodu with qr. So the student's test loses its real code. Anything that later reads mydata.test, probably the ranking request on kttPuanlama, sees the unscored original and not the sheet just read. Dropping the qr assignment fixes the code.

To share the score, I reload mydata.test from the database for every sheet and point mydata.ogrenci.test at that same object. A fresh object per sheet still keeps earlier students' stored results from being changed by the next read. When no test is chosen, both stay null and the sheet is still shown without scoring, as before. Tests should read a real sheet of 1002 and check the class and student PDFs for its counts and "(1002)", and check that the ranking counts it under 1002.